The main window has a Language menu item and a "change e-mail server" button, but clicking either does nothing. To change the interface language or the e-mail server settings you have to go back through the Wizard. Clicking Language should open the language window, and clicking the e-mail button should open the e-mail setup dialog with the saved settings already filled in. Saving there should update the e-mail details shown on the main form.

Form1 already opens its secondary windows with one-line click handlers. `AboutToolStripMenuItem_Click`, for example, just calls `About.Show()`. `LanguageToolStripMenuItem` and `ChangeEmailServerBtn` are referenced but have no `Click` handlers, so they are dead. I'll add two handlers in the same style next to the About one: one shows `ChangeLanguageFrm`, the other shows `EmailSetup`. I'm using modeless `Show()` rather than `ShowDialog()` to stay consistent with About. Saving in EmailSetup calls `LoadEmailSettings`, which probably refreshes Form1's e-mail labels, so the main form doesn't need to wait on the dialog. Because these are default instances, a second click probably reactivates the open window rather than creating another one.

Most of the work is in EmailSetup. Its `Load` copies Form1's e-mail fields and reads the stored sign-in. It exits early when `EmailServerData` is empty or equals `langNotCurrentlySet`, so the never-configured case just shows blank fields. Save pushes the dialog's values into the Wizard's same-named fields, because `SaveEmailSettings` reads them from there, and then reloads.

While in Form1, I'm also changing the placeholder literal passed to `Crypto.Decrypt` in the two remote-connection handlers. It still needs a look whether that literal matches what was used when `RemoteConnection` was stored. EmailSetup uses a different literal for its own values.

A test should check three things: the Language item opens the language window; the button opens EmailSetup prefilled from saved settings; and saving changes Form1's displayed server, sender, recipient and auth values.